The shell's licence banner, its warning styling and the edition line still use licence state and edition names the licence library no longer has, so the shell no longer builds. It should show the banner, warning style and edition for the current states and editions.

Today the shell hides the banner only when the state is `LicenseState.Licensed`. `BannerIsWarning` treats everything other than `Licensed` and `Demo` as a warning. `EditionText` maps `Edition.Pro` and `Edition.Standard` to their labels and falls back to Free. The licence types now use `Active`, `Free` and `Enterprise` in place of those names. The licence page is being moved to `Active`, `Invalid`, and `Pro or Enterprise` at the same time. So I map each old name to its counterpart and keep the shell's behaviour unchanged.

`Active` replaces `Licensed`, `Free` replaces `Demo`, and `Enterprise` replaces `Standard`. `Enterprise` keeps the existing `Loc.Edition.Standard` label for now, and whether it needs a label of its own is worth a look. The comments that still say Licensed and Demo go stale and should be reworded. Tests should check three things. The banner is empty only for `Active`. The warning style is off for `Active` and `Free` and on for the other states. `EditionText` returns the Pro, Standard and Free labels for `Pro`, `Enterprise` and any other edition.